Fetching a roof's solid of a given type goes through several differently named entry points across the codebase: GetRoofSolidOfGivenType in the wall-clipping code, GetSolid and GetRoofSolidFromRoof elsewhere, and BuildRoofSolidList for the document-wide lists. They take the same arguments (environment, roof or search scope, solid type, three flags), but their names hide that fact and make it easy to pick the wrong one or miss a call site when roof clipping behaviour changes. Callers should all use one consistent name, and every call should keep its exact solid type and flag combination.

In this file there are two places that ask for roof solids. One is the per-wall check that clips only walls reaching into the roof. It calls GetRoofSolidOfGivenType with AboveConstructionLayer and the flags true, false, false, then clones the result before intersecting it so the cached solid is not changed. The other is the loop over roofs. It fills four lists: roofClipWholeSolids (AboveConstructionLayer, true/false/false), roofClipTopSideSolids (AboveRaftersCladding, true/false/false), innerCladdingClipSolids (BelowTopSideOfIntenalCladdingLayer, false/true/false) and ceilingClipSolids (AboveConstructionLayer, false/false/false). The same kind of call appears elsewhere under the names GetSolid, GetRoofSolidFromRoof and BuildRoofSolidList. I want a single name, GetRoofSolid, used at all of these sites so that readers and future edits see one entry point.

This is a rename at the call sites only. The arguments stay exactly as they are. That matters because lists with the same solid type differ only in their flags, as the comment in the list-building code warns. For example, roofClipWholeSolids and ceilingClipSolids differ only in the first flag, and that flag must not be unified. The clone before intersection also stays, so the cached roof solid is still protected. The sibling files get the same treatment: GetSolid, GetRoofSolidFromRoof and BuildRoofSolidList become GetRoofSolid. Their object-collection helpers move to AddUniqueItemsToList at the same time. The document-scope form takes an ObjectSearchScope instead of a roof, so GetRoofSolid probably needs an overload for it. I still need to confirm those definitions exist and that no caller is left on an old name.

A test should pin down behaviour, not names. For a sample model, each of the four lists here, and the per-wall clipping decision, should give the same solids as before. The cached roof solid should be unchanged after a wall is checked against it.